When a tank is destroyed, the tank that last hit it should drop it as a target, but the check is wrong in two places. For the local player's death the killer always loses its target, whoever it was chasing. For other tanks' deaths the killer never loses it and keeps chasing a dead tank. Also, giving the player a higher start level adds a random bonus based on the wrong level limit, one step too far. That bonus is too large, and at high levels the lookup can run past the limits table.

In both death branches I fetch the killer with GetPlayerWithID on the dead tank's LastHitID. For the local player, the test is otherPlayer.OwnerID == myPlayer.LastHitID. That is true by construction, so it only checks that the killer has a target, and it clears that target even when it was someone else. For the other tanks, the test is otherPlayer.target.OwnerID == allPlayers[i].LastHitID. That asks whether the killer is targeting itself, which should never hold, so the target is never cleared. What I actually want in both places is whether the killer's target is the dead tank, so I compare target.OwnerID with the dead tank's own OwnerID. A killer aiming at some other tank keeps its target, and the existing null check on target stays first.

In SetPlayerStartLevel, level is 1-based. As the comment describes it, the loop sums the limits from index level - 1 for addLevel entries, and the random part should then use the next limit, at level - 1 + addLevel. The code uses level + addLevel, which skips one entry. I fix that index and correct the comment's example to limits[2] and its range requirement. A test should pin down three things. A killer targeting a third tank keeps its target after a kill. A killer targeting its victim loses it. And the start-level bonus at level 1 with addLevel 2 stays below limits[0] + limits[1] + limits[2] / 2.